When a saved login is used again, it becomes the default while the program runs. After the schedule file is saved and loaded again, though, a different login comes back as the default. The login used most recently should still be the only default after a reload, with no duplicate entries, so users reconnect where they left off.

Today AddConnection clears Default on every entry and marks the incoming one as Default. When a login with the same server and login name (ignoring case) already exists, it overwrites that slot in place and returns. In memory that is correct. But the updated doc comment says Load picks the last entry as the one last used, and an in-place replacement leaves the reused login where it was. In the test case, (LOCAL) comes first and 127.0.0.1 second. Reusing (local) keeps it first, so after a reload 127.0.0.1 would probably be treated as the default.

My plan is to remove any matching entry and always append the incoming login at the end. I fold the clearing loop and the match loop into one loop that runs backwards, so RemoveAt never skips an index, and this also drops any extra matches. Setting the flag alone would not survive a reload, so the order itself has to carry the information. The test should add the three logins, save, load into a fresh instance, and check on both instances that (LOCAL) is the default, 127.0.0.1 is not, and the count is two.